In the dashboard's nag-window handlers, each dispatched callback copies the event sender into a throwaway local named obj before casting it to a UserControl. The redundant alias makes these handlers harder to read. The handlers should read cleanly with the same behaviour, matching the naming cleanup going on elsewhere in the dashboard code.

Three handlers each marshal work onto the UI thread through DispatcherHelper.Invoke. Inside the delegate, the first statement copies sender into a local called obj, and only then does the try block cast obj to UserControl. If the cast works, the handler sets this.State: to NagState.AlreadyPurchased in the first handler and to NagState.Closed in the other two. The alias adds nothing. The lambda already captures sender, and obj is never reassigned. The fix is to drop obj and cast sender directly.

I considered renaming obj instead, which is what the LoadResults edit does. Here a rename would still leave a pointless copy, so removing it is cleaner. A null or non-UserControl sender still fails the same as null check, and the try/catch structure is unchanged. No other code refers to obj. Tests for these handlers should still pass unchanged: AlreadyPurchased for the first handler, Closed for the others.